Several `BigDecimal` results are wrong at the edges. `Mul` mishandles a negative product, as in "-0.1" × "0.1". It can also fail outright when the product reduces to zero, as in "0.5" × "0.5" truncated to an integer, or "1.5" × "0". `ToScientific` picks the wrong grouping for negative inputs, so "-1234567890123456" should read "-1.23 aa" like its positive twin. `Pow(1.5f, 0)` returns the base instead of "1", and `Pow` breaks on machines whose culture uses a decimal comma. These values drive displayed game numbers, so they need to be correct everywhere.

`Mul` parses both operands as scaled integers, multiplies them, and turns the product straight into a string. That string keeps the minus sign. It then goes to `InsertFloatPoint` with a position of result.Length minus both decimal counts. The sign therefore counts as a digit, and the point lands one place off, probably in front of the '-'. I'll take the absolute value before formatting and place the point on the magnitude alone. I'll prefix "-" only when the product is negative and the magnitude is not "0", so no "-0" appears.

`InsertFloatPoint` trims a trailing '.' and then reads result[0]. When nothing is left, that index throws. This happens when the integer part is empty after truncation or all-zero trimming, which is probably what "0.5" × "0.5" with subToInt set and "1.5" × "0" run into. The simplest guard is to turn an empty string into "0" right after the trim, before the leading-'.' check. I'd rather do that than special-case zero in `Mul`, because every caller of `InsertFloatPoint` gets the guard.

In `ToScientific`, the kept length is taken from trueMatch2.Value.Length, the whole match, which includes the sign. The comment even says "sign included". A negative 16-digit number then counts as 2 instead of 1. The level stays 0, but modValue changes and the grouping is wrong. Group 2 already holds the integer digits, so I'll measure intStr instead and correct the comment. Positive inputs should give the same length as before, as long as the whole match for them is just the digits; I'd like the existing "1.23 aa" assertion to confirm that.

`Pow` calls a.ToString() with the current culture. Under a comma-decimal culture, IndexOf(".") finds nothing and the comma reaches `BigInteger.Parse`. I'll format with the invariant culture. The loop runs ex − 1 times, so ex = 0 returns the base. I'll set the result to one for that case. Negative exponents are not handled here, and I'll word the comment to describe that accurately. The tests should cover "-0.01", both zero products, `Pow(1.5f, 0)` giving "1", and the negative `ToScientific` case.